Copying a HeizungInfo leaves the original and the copy sharing one validator. After the copy, that validator's Candidate points at the copy's Werte, so checks on either object can end up validating the wrong data. Each instance should validate only its own Werte. After Retranslate, the validator should be bound to the current Werte right away instead of waiting for Check.

Today Copy uses MemberwiseClone, so the copy carries the same _Validator reference as the original. Assigning Werte on the copy rebinds the wrappers, and the comment says the shared validator's Candidate ends up pointing at the copy's Werte. Check works around this by setting Validator.Candidate = Werte before every check. That hides the problem for Check, but anything else reading the validator between checks sees whichever instance last touched it. Retranslate also creates a HeizungValidator with no Candidate at all, which leaves the validator unbound until the next Check.

I'd rather give every instance its own validator than keep depending on the reassignment in Check. In Copy I create a fresh HeizungValidator for the copy before assigning Werte, so the setter binds the copy's own validator and the original keeps its own. Retranslate should set Candidate = Werte when it builds the new validator. I'm keeping the reassignment in Check as a cheap safeguard and only shortening its comment. A test should copy an instance, change one side's Werte, and confirm that validating each instance reports only that instance's data. It should also check that Candidate is set right after Retranslate.